The sound manager in BookGame doesn't actually play anything yet. When a screen asks for its background music or an answer triggers a sound effect, the only result is a debug log line. Players hear nothing. The volume sliders and the sound on/off toggle are saved, but they affect no audio. I want real playback. Each screen should loop its own music. Effects should play on request. Volume changes should apply to the music that is already playing, and turning sound off should silence it. Stopping should end the music.

Right now `SoundManager` keeps track of the current `bgm` name, the two volumes loaded from PlayerPrefs, and an `enable` flag. `playBgm` skips repeat requests for the same panel and then only writes "bgm: … volume …" to `DebugManager`. `playerSe` does the same for effects when `enable` is set. `setSound` changes fields and saves the volumes to PlayerPrefs, and `setEnable` and `stop` only change fields. No audio is ever produced, so nothing links the saved settings to sound.

I'll give the manager an array of `AudioClip`s that it looks up by name. Music clips are named after the screen and effects after the `SoundEffect` enum value, so `getClip` can be a plain name match. In `Awake` I add two `AudioSource`s, a looping one for music and a one-shot one for effects. Using two sources instead of one means an effect can't cut off the music. `playBgm` sets the clip and the volume, then plays. `setSound` pushes the new music volume straight onto the music source, so the change is heard at once. `setEnable` sets `mute` on the music source and keeps the clip and position. `stop` clears `bgm` and stops the source, which lets the same screen's music start again later. Effects still check `enable`, and the effect volume is applied each time one plays.

There are some edge cases. If a name has no clip, `getClip` returns null and the source plays nothing. If `clips` is left unset, the lookup throws, so whoever creates the component has to fill it in. The Player harness's "Sound" prefab factory probably needs to do that, and its screen dump should report playing sources. A test should check that the clip name follows the screen, that repeat requests don't restart the music, that volume and mute are reflected on the playing source, and that effects are silent while sound is disabled.